In multiplayer, an item loses its identity when it crosses the network. Chest contents, items a player gives another, and items seen lying in the world carry only the item's type and charge count. Its name, serial ID and custom data are dropped. A saved map put in a chest and taken out by a client arrives blank and cannot be loaded. Every networked item should arrive complete, so that items with stored data keep working after a transfer.

This class writes chest contents and given items as two fields each, the TangibleGUID and the Charges. The chest path writes an empty string and zero for an empty slot. On the read side it rebuilds a fresh Item from just those two fields, and it treats an empty guid as Item.ItemEmpty. The observer's seen-item message does the same, and PlayerNetwork already has private WriteItem and ReadItem helpers with the same two-field format. Anything an item keeps beyond its type and charges is lost. That covers its name, its serialID and its customData, which is where a saved map's contents would live. I won't widen each copy separately. I'll make PlayerNetwork's helpers public and extend them to write the name, the serialID and the customData flushed to bytes, with the byte count first. Then every site here and in the observer calls them, so the format lives in one place and the two sides cannot drift apart.

For an empty chest slot, I'll still map the read item to Item.ItemEmpty when item.isEmpty(). That way slots don't hold a stray empty instance. WriteItem must cope with an empty item, because TangibleGUID and name may be null, so both fall back to "". I still need to check that Flush on an empty customData writes a readable, zero-length block. Reads have to follow the write order exactly. The test should place a saved map in a chest as the client and reopen the chest. After taking the map back and using it, the client should load it exactly once with its original name and data. Ore moves should still show the right slots and counts.